The game tests each wait for things in their own way: inline loops, a private `WaitFor` in one class and a private `Until` in another. They use different step sizes and limits. I want one shared way, on the game driver, to let game time run until a command's answer shows or stops showing some text, so every test waits the same way.

Right now `PickUp` polls "objects <goods>" and waits one game second per try, up to 60 tries. One test class has a private `Until` that also steps one second at a time and strips "\r" from each answer. Another has `WaitFor`, which steps half a second, up to 40 times, because effects live only about a second and a one-second step can miss them. I'll put a single `Until(text, ask, seconds, shows)` next to `Do` and `PickUp`. It checks the first answer before any waiting, then runs "wait 0.5" plus the ask up to seconds*2 times, so those short-lived effects are still caught. It returns the last answer rather than asserting, so callers can use Contains or DoesNotContain and get the full answer in the failure message. With shows false, it waits for text to disappear.

`PickUp`, the bear and dog-sound checks (20 seconds), the cat's egg box and the other private `Until` callers all switch to it, and both private helpers go away. Callers also stop stripping "\r". That is only sound if `Do`'s answers carry no carriage returns, which still needs a look. The existing tests should pin down that the dog sound is still caught and that the shows-false wait ends once the egg is gone.